Triangulating points on a regular grid, whether axis-aligned or rotated, can hang or produce triangles whose circumcircles contain other points. Collinear and cocircular points that should compare as ties differ by floating-point noise, so the downward-point search picks inconsistently. Grid-like inputs should finish in bounded time and give a valid Delaunay triangulation, with collinear hull points all counted.

In this file, ExtremePointAccumulator compares downwardsnessFrom keys with GenericGreaterThanIntrinsic on Tuple<double, double>. That is lexicographic and exact. The cutoff closure's Invoke tests cutoff < y with GenericLessThanIntrinsic. The first component is (point.Y − other.Y)/length. For collinear points on a rotated grid, that value should be equal across the points but differs in its last bits. The second component, −length, should then break the tie in favour of the nearer point, but it never gets consulted. The farther collinear point can win, which probably skips a hull point or builds crossing or inconsistent edges, and may loop. I am routing both comparisons through a shared moreDownward helper in DelauneyGrapher. It treats first components within 1e-12 of each other as equal and falls back to the second. The cutoff test becomes moreDownward(y, cutoff), so the argument order keeps the same meaning.

I prefer one helper over inlining a tolerance twice, because the accumulator and the cutoff filter must agree or the filter could drop the chosen point. Other work goes with this. unnormalisedSignedDistanceToLeft gets a relative tolerance. The subtended-angle candidate selection and the circle-box overlap test also gain rounding margins. A test should triangulate a 60×6 grid with spacing 0.02, both unrotated and rotated by 0.3. It should require a result within a time limit, a triangle count that includes every collinear hull point, and empty circumcircles.